The signed access data that the sync code sends to the e-invoice service comes out with its fields mixed up. The service's token lands in the Api element and the API address lands in the Token element. This affects the get-entities request, the PDF wrap request and the wrap step of sign-and-send. A service that reads those fields sees a wrong token and a wrong API, so the signed requests cannot be trusted to authenticate or route correctly. The signed XML should carry the entity name, the API address and the token each in its own element.

XmlHelper.BuildXml takes its parameters as entity, api, token, and writes them into EntityName, Api and Token in that order. Every caller in this sync class passes the entity name, then accessApiInfo.Token, then the URL. That covers the get-entities signing, the PDF wrap signing and the re-sign of the wrap data in SignAndSendInvoices. Because all three are strings, the compiler accepts the swap. The signature then covers an XML document whose Api holds the token and whose Token holds the URL. The comment before the wrap re-sign says the aim is to make sure the token is the one we signed. With the swap, that is exactly what it fails to do.

I could reorder BuildXml's parameters to match the callers. But the element order inside the method already reads entity, api, token, and the other helper that signs access info calls it the same swapped way. Changing the method would only move the confusion to its definition. The clearer fix is to correct each call site so it passes the URL second and the token third. I apply that to all three calls here and to the two calls in the helper file that builds requestXml and signedRequestXml2. Every producer of this signing XML then agrees. BuildXml is also getting its values escaped with SecurityElement.Escape. A token or URL with characters like & or < then stays well-formed XML rather than breaking the document before it is signed.

In SignAndSendInvoices I also call GetAccessApiInfo with false. Unlike the first method, this flow does not copy GetEntitiesApiUrl and WrapEntitiesApiUrl onto accessApiInfo. It takes the wrap URL straight from _requestAccessApi.Data. The flag probably turns off a default behaviour of GetAccessApiInfo that this path does not want. I still need to check its definition to confirm what false selects, and that the first method's call keeps the default. I should also check whether anything else in the project calls BuildXml with the old argument order.

A test should build the XML through the real signing path and read it back. It should assert that Api holds the API URL and Token holds the token for both the get-entities and the wrap requests. It should also cover a token containing XML-special characters, so that escaping and correct placement are checked together.